When a card-game bet is recorded to the account's history file, several problems show up. Only one record survives when a bet selects several codes, because every record of a call is stored under the same key. Records from different programs placed at the same moment can also overwrite each other. The win amount, project win amount and losing/winning streak fields hold the platform's result message instead of numbers. The file's location also depends on the process's working directory. The history needs one intact record per program and code, with sensible numeric fields, in a fixed place under the program's folder, so that settling and the bet-record viewer can rely on it.

RecodeBetCardGameLU splits stSelectCode on '&' and builds one BetResponseHistory per segment. It fills a dictionary for each one and writes it with SetIniFileContent100 into HistoryRecord.ini, under the login account and lottery ID. The key passed for every segment is stTemporaryIssue, the timestamp shared by the whole call, so each write after the first in a multi-code bet lands on the same key and replaces the previous one. Two programs betting in the same second collide the same way. The path starts at "Data/BetData/", which is relative, so it resolves against the current directory and not the executable's folder. Finally, stWinAmount, stProjectWinAmount, iReLose and iReWin are all filled with stShowResult_, the text the platform returned, even though the record object has dWinAmount, dProjectWinAmount, iReLose and iReWin of its own.

The fix for the key is to make it unique per record: the timestamp, the project name and the segment's code (the value stored as stMyCode), joined with "|". stDateTime on the record stays the shared timestamp, so anything that sorts or groups by time is unaffected. I need to update the summary comment, because it currently says the timestamp is the key. I considered a counter suffix, but the project and code make the key meaningful and let a settling pass find a record again. One leftover risk is that the same code appearing twice in one selection would still share a key. A project name containing "|" would make the key ambiguous to split, so any reader that parses it should split carefully. The new automatic-betting and record-viewer code probably reads these keys, so its parsing needs a look.

For the path I prefix SETTING.cst_EXE_PATH, so the file always sits under the program's folder. The record viewer on the main form lists files per lottery and probably builds its path the same way, so I should check that. For the four result fields, I write the record's own values converted with ToString(). For a freshly placed bet these are presumably zero or defaults until settlement fills them in. The viewer maps stWinAmount to its "checked" column and expects a number there, not a message. Double ToString follows the current culture, which is worth checking against how those values are parsed back.

A test should place a bet with several '&'-separated codes and confirm that one record per code exists in HistoryRecord.ini under the executable's path, even when the working directory differs. It should check that the keys differ by project and code while stDateTime is identical across them. It should also check that stWinAmount, stProjectWinAmount, iReLose and iReWin are numeric and do not equal the platform's result text.